The Evsalix recorder object is called `ms` everywhere: in the public field on the main form, in the public field on the About dialog, and in the local variables across the tests. That two-letter name says nothing about what it holds, and it breaks the naming rule used elsewhere in the codebase, where type-prefixed names such as `strJob`, `intVersion` and `bolShown` are the norm. We want the recorder reference to have a descriptive, prefix-style name, used consistently in production code and tests. Behaviour must stay exactly as it is; only readability and consistency should improve.

Today each test method in this file creates an `Evsalix` and stores it in a local called `ms`. Most assertions go through that local: the index and IORef conversions, the V4 tag and port lookups, the job folder and ini properties, running and apps-visible, and the licence and shell helpers. The same short name is also a public field, `frmAbout.ms`, which the About dialog reads to fill its list. The tests reach a matching member on the main form through `host.form.ms`. So the name is part of the forms' public surface, not just a local habit.

The problem is naming, not behaviour. Nearby code uses type prefixes everywhere, such as `strStartup`, `strBad`, `intVersion` and `strRoot`. `ms` reads like an unclear abbreviation and stands out against them. It is also hard to search for, because the same two letters turn up inside many other words. I'll use `objEvsalix`. It follows the prefix convention with `obj` for an object reference, and it names the type it holds.

I considered renaming only the test locals and leaving the form fields alone. The project would still build, but the tests would then say `objEvsalix` for a local and `host.form.ms` for the same kind of object, which is the inconsistency I'm trying to remove. Because the form fields are public and tests and helpers touch them, the rename has to cover all of them together. That means the `frmAbout` field, the matching field on the main form, the form code that assigns or reads them, the host teardown that calls `form.ms.EvsalixClose()`, and the exit-menu test that checks `EvsalixRunning` through the form. The XML summary on `frmAbout` names the field in prose, so it needs updating too, or it will point at something that no longer exists. Whatever sets `frmAbout.ms` before `ShowDialog` also needs a look and must be changed in the same pass. I should search the whole solution for any remaining `.ms` member access rather than trust that I've found every site.

There are a few traps in the mechanics. A blind text replace of `ms` would corrupt names like `msNone`, `Items` and `Forms`, so I'll rename the identifier itself and leave unrelated names like `msNone` alone. Within each test method the local stays in its own `using` block. The properties test has two `using` blocks, each with its own declaration. Each one gets renamed separately, and no two locals with the same name end up in one scope.

Nothing about call order, arguments or expected values changes. The tests keep the same literals, such as `"[R2P3L4]"` and -124, `65f` and `30f`, the `"Example"` job paths, and the `ShellExecute` and `DisplayAboutDlg` stderr strings. The `File.WriteAllText` edits to Startup.ini that flip `jobtype`, `operatingmode` and `appsvisible` stay where they are, between the same assertions, so each property is still read both before and after its edit.

No new test is needed. The existing suite is the check: it must compile against the renamed form fields and pass with the same assertions, which proves the rename is purely cosmetic. A compile is the real guard here, because any call site I miss turns into a build error rather than a silent behaviour change.